The mall state message class in the `msg` namespace exposes several fields only as write-only properties. These are `refresh_times_today`, `next_auto_refresh_time`, `last_refresh_time`, `refresh_times_limit`, `mall_currency`, `mall_currency_today`, `mall_currency_limit` and `last_refresh_currency_time`. Client code can fill them in but cannot read them back, so the UI cannot show refresh counts, timers or currency. Serialization may also miss their values. Every one of these properties should be readable and writable, and should return the value that was last assigned.

Each of these properties in the mall message class has a private backing field and only a `set` accessor that writes to it. The fields carry `DefaultValue` attributes: most use the type default, and `refresh_times_limit` defaults to 10. Nothing outside the class can read the values, so any caller that wants to show how many refreshes are left, or how much mall currency there is, fails to compile. The serializer probably also needs a getter to write these members out, which would make them effectively one-way.

The fix is to add a plain `get` that returns the matching backing field to each property, next to the existing setter. I am not changing field names, attributes or defaults, so the wire contract stays as it is. I prefer this to making the backing fields public or adding separate accessor methods. It matches the shape the message classes already use for read-write members. Other message classes are getting the same repair: some get missing getters like these, and others, such as `room_id` and `is_system`, get missing setters. That points to a consistent pattern to restore, not a special case here.

A getter that returns an unset field gives that field's initial value. Any mismatch between that value and the declared default, such as the 10 on `refresh_times_limit`, is something the getter passes through unchanged. Other generated message files and the callers of these classes still need a look for the same asymmetry. A test should set each property, read it back and get the same value. It should also round-trip an instance through serialization and check that all eight values survive.